The shared StandardDataDb library has moved to a new API, and this main panel no longer builds against it. FlexPanels is now a type instead of a namespace, several cache and status helpers take new arguments, and the function-number and session enums use new names. The panel needs to compile and behave as before. Opening the menu picker should still refresh the menu and stock caches and reset the loading status. The price-level check should still be logged under the same function. Clock-in sessions for a chosen owner should still be created as ordinary open sessions.

At present the panel imports StandardDataDb.Entities.FlexPanels as a namespace. The menu picker calls Menus.ReloadCache and StockQty.ReloadCacheQuick with a bare BaseEntity<T>.RefreshLastRemoteVid(). The finally block resets the "Loading Menu..." status with a parameterless GuiVars.SetActiveStatus(). The price-level check passes FnNumbers.FN_611 to CheckLevel. The clock-in path builds a Sessions with SESSION_CLOCKIN_DEFAULT and SESSION_STATUS_DEFAULT. None of these forms fits the updated library, so the problem is purely API drift and not a logic bug.

Since FlexPanels is now a type, I switch the import to `using static`. That leaves every unqualified use in the file as it is, which is far less churn than qualifying each reference, and sibling panels are taking the same route. RefreshLastRemoteVid and SetActiveStatus now take an argument. I pass null, matching how other calls here pass null for an optional context such as the first ReloadCache argument and Save(null, false). Menus.ReloadCache gains a trailing bool, and I pass true. I still need to confirm in the library what that flag does, because the comment says the menu must reflect the latest remote changes before the picker shows. For the renamed enums I map FN_611 to PriceLevel_Order_Set, SESSION_CLOCKIN_DEFAULT to SessionType.Normal, and SESSION_STATUS_DEFAULT to SessionStatus.Active. Each mapping needs a check that the old and new members really match in value and meaning. A wrong function number would record security logs under the wrong function. A wrong status would leave the new clock-in session hidden from open-session lookups.

Other panels that use FlexPanels, FnNumbers or Sessions enums need the same treatment, and their switch statements are probably the riskiest spots. A test should open the picker by Guid and by integer control mode and check the returned menu. It should check that the active status resets on early returns. It should check that the price-level prompt logs under the expected function. It should check that a clock-in session for the chosen owner saves as an active, normal session.